The PK panel sends its server requests using bare numeric command codes: 20054 for the weekly award lookup and claim, 20017 to find an opponent, 20019 for my created rooms, and 20022 for the record list. Nobody reading the code can tell what those numbers mean. Because other PK and match screens are being moved off raw protocol numbers at the same time, this panel should refer to each request by a descriptive, shared identifier. That makes the protocol readable and keeps the ids consistent across the screens that share them.

Right now PKPanel builds each SocketNetCommand with an integer literal. SelWeekAward and DrawWeekAward both pass 20054, with the same code serving the lookup and the claim. ChallengeInfo passes 20017, CreateInfo passes 20019 and RecordInfo passes 20022. Nothing wrong happens at runtime. The problem is readability and drift. PKChallengeViewContr's RefreshPK also sends 20017, and a typo in any one literal would go unnoticed. The neighbouring PK files are moving to named protocol constants, so this panel should match them.

I'll use the shared NetProtocol constants: PK_WEEK_AWARD for both award calls, PK_FIND_OPPONENT, PK_MY_CREATE and PK_RECORD. Sharing PK_FIND_OPPONENT with RefreshPK keeps the two opponent lookups tied to a single definition. I'm not adding private constants local to the panel, because that would scatter definitions again. MatchRankPanel uses SocketCommand.QCS_* names, but those are for the competition commands. The PK ids belong with the other PK_* entries in NetProtocol.

The one real risk is the mapping. Each NetProtocol value has to equal the literal it replaces: PK_WEEK_AWARD must be 20054, PK_FIND_OPPONENT 20017, PK_MY_CREATE 20019 and PK_RECORD 20022. I still need to check those definitions, and also that they are plain integers that fit the SocketNetCommand constructor. Payloads, callbacks, the IsSendAgain flags and the gpId parameters all stay as they are. A test, or a quick static check, should assert those four constant values. It should also confirm that each panel request still goes out with the same command id and fields as before.